Scanning saved reports fails for non-US entries when the Drafts folder sits directly under the GUID folder (GUID\Drafts) and there is no intermediate subfolder. Such entries should still get a key, namely the ID alone, instead of the scan breaking on that layout.

For non-US entries the code strips currentGUIDFolder plus a backslash from savedReportsExistFolder. It then cuts the remainder at its first backslash to get the subfolder name, and builds the key as fedID plus that name. For GUID\X\Drafts the remainder is "X\Drafts", so the key is the ID followed by "X". For GUID\Drafts, though, the remainder is just "Drafts" with no backslash. IndexOf returns -1, and Remove(-1) throws an ArgumentOutOfRangeException, so the scan fails for that layout.

I'll guard the cut. If a backslash is present I keep the existing Remove. Otherwise I use an empty string, so the key becomes fedID alone, which matches the intended "ID alone" behaviour. I'm not falling back to keeping "Drafts" as the suffix, because that folder isn't a report subfolder. I'll also update the comment to describe both layouts.

A test should feed both GUID\X\Drafts and GUID\Drafts paths. It should check that the keys come out as ID+"X" and the bare ID, and that no exception is thrown. The existing ContainsKey check should then keep the bare ID from being added twice.